The desktop wrapper classes break whenever the object they wrap is a plain managed implementation rather than a COM object. For example, a test double or in-process implementation fails when code reads a property that returns a nested wrapper, and also fails on Dispose. The wrappers should work with either kind of object, so they can be used and tested without a real COM server.

Today the property getter takes m_Impl and gets its IUnknown with GetIUnknownForObject. It then calls GetTypedObjectForIUnknown using m_Impl.GetType() to re-create a typed object, and releases the extra reference. Dispose calls Marshal.ReleaseComObject on m_Impl unconditionally. Both paths assume m_Impl is a runtime callable wrapper. If it is an ordinary managed object, ReleaseComObject throws an ArgumentException. GetTypedObjectForIUnknown with a non-COM class type is probably not meaningful either. I'll guard both calls with Marshal.IsComObject(m_Impl). In the getter, a non-COM m_Impl is passed through unchanged to the new wrapper. In Dispose, the release is skipped and m_Impl is still set to null, so a second Dispose remains a no-op. The GetIUnknownForObject and Release pair stays as it is, so the reference count stays balanced in both cases.

The same pattern repeats across many wrapper classes, including ValidRanges, ValidRange, ValidValues, ConfigProperty, ConfigProperties, ServerGroupAssociates and GroupIDs. Every copy needs the same guard, and the remaining wrappers still need a look. A test should wrap a managed implementation of the internal interface, read the nested property, and dispose twice without any exception. The COM behaviour should be left unchanged.